In the attendance-loading routine, the local variable holding the value sent as the @pEntry parameter has the cryptic name `nm`. It carries either the selected designation text, the selected supervisor text, or the default "NA". Readers have to trace its uses to learn what it means. Give it a descriptive name so its purpose is clear, with no change in behaviour.

Right now `nm` starts as "NA" and is overwritten only when one of the combo boxes has a selection. If the designation combo box has a selection, it takes `cmbDesignation3.Text`. Otherwise, if `cmbSupervisor3` does not contain "-Select One-", it takes that box's text. It is then passed as @pEntry to the stored procedure `get_employees_list_for_attendance`, next to `wd`, which is the @pType character. The name `nm` says nothing about this role, and the comment above the branch already calls the value an "entry". So I am calling it `entryName`, which lines up with @pEntry and with that comment wording.

This is a pure rename of a local, so I only touch the declaration, its two assignments and its use in the parameter. The initial value, the branch conditions, the SqlDbType and the parameter order all stay as they are. I am leaving `wd` alone to keep the change small, though it could get the same treatment later. The variable is local, so nothing outside this method needs to change. Any existing check that the same employee list comes back for designation, supervisor and no-selection cases should still pass unchanged.